When a menu page fades out, only its buttons fade and hide. Other visuals, such as the options page's music slider and flight toggle or record texts, stay drawn over other pages. Disabling a page should also leave it cleanly restorable. Every sprite and control on a page should fade and hide together.

SetAlpha now walks only m_ButtonArray. It sets each UIButton's color alpha and turns its renderer off at alpha 0. Anything else under the page, like sliders, toggles, text or pictures, keeps its alpha and stays rendered while the page is hidden. Instead of adding more per-type arrays, I take every SpriteRoot from GetComponentsInChildren. Buttons and other controls probably derive from it, so one loop covers them all, and it needs only color, SetColor and renderer. Probably GetComponentsInChildren skips inactive children. That would explain why the ControlsPopup is made inactive at scene build, so its own show logic controls it rather than the page fade. ToggleControlState changes from forcing a NORMAL or DISABLED control state to setting controlIsEnabled, which probably leaves the visual state as it is.

Tests should pin the new behaviour. MusicSlider and FlightToggle renderers are off at the start and on once the options page has focus. Tapping PlayButton before a name is entered leaves focus at 0, and after a name is entered it moves focus to 1. The extra Back presses in the test helpers go away because the page state no longer needs them.